In the item menu's recipe loop, the result item's config sits in a variable called `temp`. That name says nothing, so the star-by-chapter filtering is harder to read than it should be. It should have a descriptive name, and the behaviour must stay exactly the same.

In `UIItemMenu`, the loop over the mix list looks up `Config.GetInstance().GetItemConfig(config.id, 1)` and stores it in `temp`. It then skips any recipe whose result has too many stars for the chapter reached. The checks are chapter <= 1001 with star >= 2, <= 1002 with >= 3, <= 1006 with >= 4, and <= 1010 with >= 5. `temp` hides the fact that this is the result item's config. I'll rename it to `itemConfig`, which matches how `UIMix` already names the same lookup. That keeps the code consistent across the UI classes, and I'm tidying `lrs` to `skillRanges` there in the same pass.

This is a pure rename. The four comparisons and their bounds must stay exactly as they are, and nothing else in the loop body should change. Before renaming, I still need to check that no other local in the method is already called `itemConfig`, because that would cause a compile clash. A test would only need to confirm that the filtered recipe list for chapters around 1001, 1002, 1006 and 1010 is identical to before.